The test script language can press and release the mouse, but it cannot say where the press happens or move the pointer while the button is held. Touch-mode controls such as the on-screen sticks and the swipe area therefore cannot be exercised. Scripts need to be able to press at a screen point and drag the held mouse to another point, written as "hold mouse X Y". Button clicks must still land on the button even after a drag has moved the pointer elsewhere.

Right now "hold mouse" and "release mouse" only call EngineHost.SetMouseButton(0, hold). The pointer position never changes, so a drag is impossible. I'll accept optional coordinates: when the command is a hold and has more than the two words, I call EngineHost.MoveMouse with the point and then set the button. Because the move comes before the press, the first "hold mouse X Y" presses at that point. A second one while the button is down just moves the pointer, which is the drag. "release mouse" and a bare "hold mouse" keep their old behaviour. MoveMouse probably needs to exist on EngineHost or be checked there. The header usage comment needs the new form too.

There is a side effect. After a drag the pointer stays wherever it ended, and the click command presses without moving. So before it presses, click should move the mouse to target.transform.position. A test should drag each stick and the swipe area by screen coordinates. It should then check that the player walks, that the player fires at the barrel, that the camera turns, and that the controls do nothing once hidden.